When the value entered in textBox2 is below the guobiao standard, the net weight ignores the deduction already recorded in shijikouliang. It is taken as if nothing was deducted, and the stored deduction is overwritten with zero. The computed net weight is also never stored for later use. Below the standard, the earlier deduction should still apply and the result should be kept.

In the branch where the parsed textBox2 value is under Form1denglu.main.guobiao, the code computes a=jingzhong-b while b is still 0. It then writes b back into shijikouliang with the configured number of decimals. So the earlier deduction is both lost from the calculation and wiped from the field, and the net weight equals jingzhong. The fix is to load b from the existing shijikouliang before subtracting. The same formatting line then just rewrites that value. I keep the existing structure rather than skipping the assignments, so the formatting stays consistent. double.Parse on shijikouliang can throw if it is empty or not numeric; the surrounding try/catch probably absorbs that, but it still needs a look.

After label38 is set, the result a is also never saved anywhere. I assign it to shizhongs so later code can use the computed net weight. Whoever reads shizhongs still needs checking, to confirm it expects this value in every branch. A test should cover an input below guobiao with a non-zero shijikouliang and expect jingzhong minus that amount, with shijikouliang unchanged apart from formatting. It should also check that shizhongs matches label38.